The examples browser does not work when run on a system whose directory separator is '/' instead of '\'. Selecting a sample shows no picture, and copying the sample data fails. Both should work there just as they do on Windows, so the samples can be browsed and run on either kind of system.

Two spots assume that paths use backslashes. When a sample is selected, `Image.FromFile` receives `resources[0]` as it is. That path probably carries backslashes, so on a '/' system it names no real file. When sample data is copied, the only backslash `LastIndexOf("\\")` finds in the paths that `Directory.GetFiles` returns is the one from `"\\Samples Data"`, not the one before the file name. So `Substring` keeps "\Samples Data" ahead of the file name, and the destination names a folder that does not exist, so the copy fails. I convert the backslashes in the resource path to `Path.DirectorySeparatorChar` at the point of use, and I search for that same separator in the copy loop. `Substring` still keeps the separator found at `lastIndex`, so I change the comment to say "separator" instead of "backslash".

Other paths here are still built with "\\", including the `m_path + "\\Samples Data"` check. They still need a look, and related files are changing too. A test should select a sample and check that the picture box holds an image. It should also check that top-level sample data such as sample.pdf ends up in the temp folder.